The player builds its paths by gluing a backslash onto the configured folder. This breaks when the player runs off Windows, and may break when the folder already ends in a separator. The temp working folder, each package's unpack folder and the times file should resolve correctly whatever the platform or trailing slash.

Today the server appends a hard-coded "\\" to m_Config.Folder to form m_WorkingFolder ("Temp"). It appends another "\\" plus the file name without extension to make each package's unpack folder. The times file is written at m_Config.Folder + "\\" + TIMES_FILE. On a non-Windows host the backslash is not a separator, so these become odd file names in the wrong place. The config loader is changing to resolve Folder against the program's base directory with Path.GetFullPath, and that may hand back values where manual joining behaves differently. So I switch all three spots to Path.Combine, which picks the platform separator and tolerates a trailing one. I keep the Exists/CreateDirectory checks as they are.

Path.Combine drops the left side if the right side is rooted. Package names come from Path.GetFileNameWithoutExtension, so that should not happen. If Folder is empty, the paths become relative, which matches old behaviour only loosely; that is probably worth a look. Other files likely still concatenate "\\" and need the same treatment. A test should check that a folder with and without a trailing separator yields the same Temp and times-file paths.